The module's operators answer the %-form only for the csharp language, so a vb7 translation has no entry point. Asking for the same form with vb7 simply falls through to the fallback. Every operator in the module should accept vb7 the same way it accepts csharp: a single argument naming the language, either bare or wrapped in a typed expression, and give the same expansion. This operator should do the same and line up with its siblings. Until it does, vb7 output can't reach the operator set at all.

Right now the dispatch in this operator has three closure ids. Ids 0 and 1 take no arguments and run work__32 and work__11. Id 2 calls match, and match succeeds only when there is exactly one argument and it equals Symbols.KeySymbol, either directly or as the inner expression of a typed expression. In that case id 2 runs work__0 on the adjoined empty frame. Anything else leaves cframe as the empty stream, and the code falls through to the fallback. The symbol being tested is hard-coded in match, so no second language can get in without copying the whole matcher.

The sibling operators have the same shape: MatchSingleArgument, MatchEmptyTail, MatchSingleAtom, MatchSingleQuery and MatchSingleClause. Each is getting a SymbolAtom language parameter, and closure 3 shares closure 2's case. The caller picks Symbols.m18678 for id 2 and Symbols.Vb7 for id 3. I'll do the same here so the module stays uniform. A separate match method or a separate case body for vb7 would duplicate the arity check and the typed-expression unwrapping, and the two could drift apart. Here the branch body is the same for both ids, work__0, so closure 3 gets the same %-form, which is the point. The new closure is registered with env.defineVariable(Symbols.ClosureSymbol, new VarsClosure(3, env, globals)), mirroring what the other operators do. I still need to look at how defineVariable behaves when it is given the same symbol a second time.

One point needs care. This file used to compare against Symbols.KeySymbol, but the shared pattern passes m18678 for id 2. Some of the siblings already compared against m18678, so that choice follows them. Still, I should confirm that m18678 is what closure 2 is meant to accept in this operator, because otherwise the change also shifts csharp behaviour here. The name m18678 itself is unclear to me, so a short comment stating that it is csharp helps. Symbols.Vb7 has to exist in the symbol table, which probably means a change outside this file.

Edge cases stay as they are: no arguments, more than one argument, or a typed expression wrapping some other symbol all return the empty stream and fall through. Ids 0 and 1 keep their nil-argument checks unchanged. Tests should pin down several things. Closure 3 should accept vb7 both bare and typed. Closure 3 should reject csharp, and closure 2 should reject vb7. Both closures should reject the wrong arity. For the same input, closure 2 and closure 3 should give the same work__0 result.